The NF-e screen only works if it is built with a view model passed in, and its control wiring is spread across several places. It should be creatable without arguments, with the caller setting the view model. It should hook that view model exactly once, when the window first opens, and drop prompt hooks nobody uses.

Right now the constructor takes an `NfeViewModel` and assigns `DataContext` itself. A separate `AoAbrir` handler calls `LigarVm`. The class also exposes `Perguntar` and `Avisar` delegate properties next to `MostrarPendencias`. I want the constructor to take no arguments and to do all the view-only setup: the Tab and Enter order, the combos, the date field, the searches, `MostrarPendencias = EscolherOndeResolver`, and the tunnel key handlers. The view model link moves into the first-open path, right after `_abriu = true`. That guard already returns early on later openings, so `LigarVm` runs only once, before the width update, focus and `CarregarAsync`. This is better than keeping a separate `AoAbrir` handler, which could run in a different order than the load. `LigarVm` probably reads `DataContext`, so callers must set it before showing the window. Every construction site needs a look for that.

`Perguntar` and `Avisar` look unused now. I still need to check that no caller assigns them before I delete them. A test should build the window with no arguments, set `DataContext`, and open it. It should check that the view model is hooked once even if the opened event fires again, and that F9 pendencies go through `EscolherOndeResolver`.